In `ToAbsolute`, the local that holds the combined URI is called `wUri`, which says nothing about its role. It should have a name that says it is the resolved absolute URI, so readers of the URL-resolution path understand it at a glance. Behaviour must stay exactly the same.

`ToAbsolute` takes a content URL and resolves it against `_page`. Protocol-relative input (starting with "//") gets the page's scheme prefixed. Other cases are handled in branches I am not touching. The final fallback tries to build a relative `Uri`, combine it with `originalUri` via `Uri.TryCreate`, and return the string. The out variable for that combination is `wUri`, and the "w" prefix is unclear. Renaming it to `resultUri` makes plain that it is the value returned.

This is a pure rename across the declaration, the `TryCreate` out argument and the `ToString` call. Nothing else in the method depends on the name, and the null initialisation and `return null` fallback stay as they are. I am doing the same kind of cleanup elsewhere in the project: `optipngFile` to `gifsicleFile`, and the numbered `matches2`/`matches3`/`matches4` to `urlMatches`/`cssMatches`/`jsMatches`. No new tests are strictly needed. Any existing test that resolves relative, root-relative and protocol-relative URLs against a page should pass unchanged.